The handler that turns the take-coin slider position into an amount computes the result into a throwaway local before copying it into the field the page displays. That extra step only adds noise. It should be tidied with no change to the amounts players see.

Right now, when the frame check passes, the handler declares a local `tempTakeMoney` initialised to zero. It fills that local in one of two branches. When `nChangeVaule == 1` it uses `mMaxMoney` exactly. Otherwise it snaps the span to a multiple of `mStepMinMoney` and adds `mMinMoney`. Only afterwards does it copy the local into `mTakeMoney` and call `UpdateNowTakeMoney`, `UpdateBuyText` and `UpdateScorllBarDragMark`. Nothing between the branch and the copy reads `mTakeMoney` or does anything with the local. So the temporary holds no earlier value and guards nothing. I can assign `mTakeMoney` directly in each branch and drop the local and the trailing copy.

I am keeping both branches and their comments as they are. The exact-max case still matters because the snap would round down below `mMaxMoney`. A test should confirm the outputs are unchanged. A value of 1 should give `mMaxMoney`, 0 should give `mMinMoney`, and the commented example of 0.37 over 1000 to 101000 with step 500 should give 38000.